The database helper leaks resources and leaves the shared connection unusable when things go wrong. If the shrink step of compaction throws, the connection is never reopened and the engine is never released. Commands are not released when a query fails. A scalar query that returns no row at all hits the error path instead of returning the caller's default for NULL. After a disconnect, the helper keeps a disposed connection object that later reconnects cannot use. All of these failures should leave the helper in a usable, clean state.

The compaction method builds a SqlCeEngine on m_strConn and calls engine.Shrink() outside any try. It then calls engine.Compact(m_strConn) inside a try that swallows everything except OutOfMemoryException, and finally reconnects if connessione was set. An exception from Shrink goes straight to the caller. That skips the reconnect, so the application is left disconnected, and the engine is never disposed on any path, including the successful one.

I want Shrink's exceptions to keep reaching the caller, because that is the documented behaviour. So I wrap Shrink and the inner Compact try in an outer try/finally rather than adding a catch. The finally disposes the engine and then calls Connect() when connessione is true. The inner Compact handling stays as it is. One edge case: if Connect() itself throws inside the finally, its exception replaces Shrink's. That probably needs a check of what Connect does on failure. I accept it for now, since the main aim is that the reconnect is attempted at all.

Both ExecuteNonQuery overloads (StringBuilder and string) create a SqlCeCommand on m_SqlConnection and call command.Dispose() only after a successful ExecuteNonQuery. When the connection is closed or the SQL is bad, the exception lands in the catch blocks and the command is never disposed. I turn each into a using block and return from inside it. The catches, and the -1 result on failure, stay the same. The scalar method has the same leak, so it gets the same treatment.

The scalar method also has a real bug. ExecuteScalar returns null when the query yields no row, and read.ToString() then throws NullReferenceException, which ends up on the error path. The comment already promises vnDefaultForNull for a NULL scalar such as MAX over an empty table. "No row at all" is the same idea from the caller's side, so I check for null before comparing against Convert.DBNull.ToString(). The (int) unboxing cast stays strict, and non-Int32 scalars still take the error path, since callers may rely on that.

In the disconnect path, m_SqlConnection.Dispose() runs and the same object is kept afterwards. A later Connect() would then work with a disposed connection, which probably cannot be reopened. I create a new SqlCeConnection(m_strConn) right after disposing, so the field always holds something usable. There is a side effect I need to keep in mind. The following check of State == ConnectionState.Closed now looks at the fresh object, which should report Closed, so the flag will effectively always be cleared there. I should look at Connect to confirm it opens m_SqlConnection rather than building its own, and that nothing else keeps a reference to the old object.

Tests should pin down several cases. When Shrink throws, compaction rethrows, the engine is disposed, and Connect() runs when connessione was true. A failing ExecuteNonQuery on a closed connection still returns -1 for both overloads. A scalar query over a table with no matching row returns vnDefaultForNull, and so does MAX over an empty table. A non-Int32 scalar still takes the error path. After disconnect followed by connect, queries succeed again.